After the player dies and respawns, it may still pass through things on physics layer 18, because respawning does not turn that collision back on. A respawned player should collide with everything it did before dying, so levels play the same after a death.

When `NeedToDie` is set, `deathTimer` counts down. Once it drops below zero, the code calls `RespawnPlayer` on the main camera's `CameraFollow`, clears `NeedToDie`, resets the timer from `origDeathTimer`, and turns collision back on between layer 8 and layers 14, 0 and 2. Layer 18 is not in that list. The death sequence probably ignores 18 against 8 as well, though I still need to check where that happens. If it does, the player comes back unable to hit anything on layer 18 for the rest of the level.

I will add a matching `IgnoreLayerCollision(18, 8, false)` call next to the others and update the comment to name 18. I could reset collision against every layer instead, but that would also undo ignores the project sets on purpose in its collision matrix, so I will keep the explicit list. The existing respawn test already checks the renderer, kinematic state and water amount. It should also assert that `GetIgnoreLayerCollision(18, 8)` is false after the respawn.